When trade list cells are reused, a cell that was hidden for an empty slot stays hidden after it gets real unit data again. Tints applied to a previous unit also carry over to the next one. Each refresh should show the cell with its normal appearance.

The setup method hides UnitParent when unitData is null, but nothing turns it back on. So once a recycled cell has been the empty second slot of an odd-length list, it stays invisible for good. The cell's widgets also change colour somewhere, probably greyed when a limit is hit or stock runs out. Those colours are never restored, so a new unit inherits the old look. I reactivate UnitParent whenever data is present. I also gather LimitTime, RemainCount, NeedItemNum, UnitIcon and the UIWidgets on lateBlomer and live2D, and reset each to its own starting colour.

I capture those colours once, on the first non-null setup, rather than hardcoding white, because each widget may have a different authored tint. I also capture them before any other code in this method can tint them. GetComponent can return null, so both the capture and the reset skip missing widgets. A test should bind an empty slot and then a real unit to the same cell and check that it is visible. It should also tint a widget, rebind the cell, and confirm the widget's original colour is back.